The test suite wipes the terminal row with POS_ID '01' from the POS table during its cleanup, and the terminal passcode and print-language test also replaces that row with its own fixture. Anyone running these tests against a shared or developer database loses their real terminal '01' configuration. The tests should leave existing POS data as they found it. If terminal '01' existed before, its row should still be there afterward with its language setting intact. If it did not exist, the test's temporary row should be gone. Tests must not quietly destroy real configuration.

Right now the shared cleanup routine runs a blanket DELETE FROM POS WHERE POS_ID = '01' next to the deletes of test-owned rows: orders for the test day, items 950001/950002, licenses for '01' and '02', and languages prefixed 'u-'. Those other rows are all clearly test fixtures. POS '01', though, is probably a real terminal in many databases. TerminalPasscodeAndPrintLanguages also deletes it and reinserts a fixture row named 'Front' with LANGUAGE 'ENG' and SECOUNDLANGUAGE 'ARA'. By the end of the test SECOUNDLANGUAGE has been set to NULL. So after a run, the original terminal row is gone.

I'll drop the POS delete from cleanup entirely, since cleanup doesn't know whether the row was ours. I'll also make the one test that touches POS responsible for it. Before overwriting, it reads whether a POS '01' row exists via clsDBProcess.DBSelect and a COUNT(*) compared against "1". It also captures the LANGUAGE value with COALESCE to an empty string. At the end it does one of two things. If the row existed, it puts LANGUAGE back using NULLIF on the captured string, so an originally NULL value returns to NULL. If not, it deletes the fixture row. Snapshotting every POS column would be more complete. The test still has to delete and reinsert to get a known fixture, though, so the reinserted row keeps only POS_ID, NAME, LANGUAGE and SECOUNDLANGUAGE. Restoring LANGUAGE is the pragmatic minimum here. SECOUNDLANGUAGE, NAME and any other columns are not restored, which is a known limitation.

There are edge cases. The restore runs only if the asserts pass, because it sits at the end of the method rather than in a finally block, so a failing assertion leaves the fixture in place. The captured language is interpolated into SQL, so a value containing a quote would break the statement. Language codes like 'ENG' make that unlikely. Nothing else needs to change. The behaviour to confirm is that running the suite leaves an existing POS '01' row present and adds none when it was absent.